When connecting to the game through the proxy fails part-way, the ragClient leaves the accepted pipe socket open. Clearing the bank list on disconnect can also race with other threads that use it. Failed or repeated connection attempts should release their sockets, and teardown should not corrupt shared bank state.

Inside the connect try block I create a NamedPipeSocket from s_proxyLock.Listener.AcceptSocket(), run the handshake, and on any exception just log and call CloseConnections(). Because the pipe is a local declared inside the try, the catch has no reference to it. If the handshake times out or throws, the accepted socket is abandoned until the GC gets to it. The fix is to declare pipe as null before the try, assign it inside, and close it in the catch before CloseConnections(). I do it this way rather than moving everything into CloseConnections because the pipe is only a local here, not a static field that teardown could reach.

In CloseConnections, s_bankManager.Bank.Clear() runs without synchronization. Other code probably walks or changes that collection from other threads, so I lock on the Bank object itself around the Clear. Every other user of Bank still needs a check to confirm it locks on the same object. Otherwise this lock protects nothing. On the ProxyConnection side, the client should also be closed on a connect failure and in DisconnectFromProxy's finally block, and an early return should be taken when the user has already disconnected. A test should force a handshake failure, then check that the accepted socket is closed and that a second connect attempt can succeed.